The generated UPDATE builders for our tables each track the "have we written a SET item yet" state with a differently named flag. OPER_TYPE_RESOURCE calls it `called`. Others use `firstField_`, `strFlag`, `dirty` or `firstClause`. Several of these names are misleading. `called` suggests a method call, and `firstClause` suggests the opposite of what it holds. The mismatch makes the builders hard to read and hard to compare side by side. I'd like one clear, consistent name for this flag across the update builders, including the comments that describe it. The SQL text and parameter order they produce must not change.

In the OPER_TYPE_RESOURCE update builder, a local boolean named `called` starts false. For each of TYPE, PERCENT_DURATION and JUSTIFICATION that exists in `_TableObjectSchema.Fields` and is not in `DNUFields`, the builder appends "SET" or "," before the assignment, adds the parameter, and sets the flag to true. The behaviour is fine. The name is the problem: `called` says nothing about a column having been written into the SET list. The comment above it repeats the name, so it has to change too or it will point at a variable that no longer exists.

The same pattern appears in the LOCATION, PROBLEM_CLASS, COST_GROUP builders and another one, under four other names. One of them, `firstClause`, reads as "this is the first clause", but it is true once a clause has already been emitted. That inversion is exactly the kind of trap worth removing. I'll use `columnWritten` everywhere, because it states the fact the flag records. I'm not extracting a helper for the SET/comma logic. These files follow a repeated per-column template, so a rename keeps each file's shape intact and keeps the risk near zero.

This is a pure rename, so the edge cases are those of the existing logic, and they stay as they are. If every column is skipped by DNUFields, nothing is appended and no SET is written. I'm not changing that here. The ternaries keep their original polarity in each file, whether that is `== false ? "SET" : ","` or `== true ? "," : "SET"`. The redundant re-assignment to false in LOCATION and PROBLEM_CLASS stays as well, so the change remains mechanical. In COST_GROUP the placeholder comment, which is just the flag's name, gets renamed along with the flag, and the explanatory comments elsewhere are updated to use the new name.

For tests, I want the generated SQL for each builder pinned before and after the rename. For OPER_TYPE_RESOURCE with TYPE in DNUFields, the text should read "SET PERCENT_DURATION = …, JUSTIFICATION = …". With nothing excluded, it should start at TYPE. The parameter collection order should match the column order in both cases.